Coins picked up during a level only live in that level's counter and vanish when the run ends. The player should keep them: when the character dies, that run's coins should go into a persistent coin total that survives between sessions.

Right now MonedasEnNivel listens only for "IncrementarMonedas". It adds each increment to monedasEnNivel and refreshes the on-screen counter. Nothing writes that number anywhere, so it is lost when the level reloads. The natural point to persist is the end of the run. The score component is getting the same treatment, with a "PersonajeHaMuerto" observer that saves a best score per level. So I'll register this component for "PersonajeHaMuerto" in Awake and, in the handler, add monedasEnNivel to the stored "totalCoins" through ObscuredPrefs. Using the same prefs wrapper as the score keeps storage consistent.

I could write on every coin pickup instead, but that means a prefs write per coin, and it doesn't fit how the score side handles end-of-run saving. One edge case: if "PersonajeHaMuerto" is posted more than once in a run, the coins get added twice. I should check where it is posted. The total should also start from zero when no key exists yet, which is probably what GetInt returns by default; that still needs a look. A test should collect some coins, trigger death once, and check that "totalCoins" grew by exactly that amount.